The helper class that every exporter, importer, grid and report calls for unit conversion has the two-letter name `PE`. It gives no hint that it converts lengths between metric and imperial. That makes the catenary, circle and shape serialization code, and everything else that scales dimensions, hard to read and review. Give the class a name that says what it does and update every caller and comment that refers to it. All converted values must stay exactly as they are today.

In this file, catenaries, circles and shapes are turned into plain data objects. Lengths pass through `PE`: `PE.O` for the catenary's `A` and the circle's `Radius`, and `PE.AN` for the shape's Width, Length, Height, Radius, X1 and X2. Each call passes `!keepUnits` as the flag. The matching read path in another file uses `PE.XN` with `!fjt`. The grid class, the bitmap scaling code, the block scaling and the report lines also call `PE`, and some comments name it directly. The problem is only the name. Nothing in the name `PE` at these call sites says the class does unit conversion.

I plan a straight rename of the class to `ImperialConversion`. I will keep the member names `O`, `AN` and `XN` and their signatures as they are. Renaming those too is tempting, but I can't yet say exactly how each method differs. Guessing meaningful names could mislead, and it would make this step larger than it needs to be. For the same reason I won't "tidy up" this file by making catenary/circle and shape use the same method. They call different members today, and changing that could change output. Every argument, including the negated flags, stays untouched. `YSN.CN` and `ColorText.O` stay as they are.

Every reference has to move in the same step, or the build breaks. That covers the other serializers, the grid's `ConvertUnits` and write code, the bitmap sizing and the report builder. It also covers comments that mention `PE.AN` or `PE.XN`, so they don't point at a name that no longer exists. Any remaining files that use `PE` probably need the same treatment. A project-wide search for the old name will confirm this. For tests, I want a round trip through serialize and deserialize for a catenary, a circle and a shape, with `keepUnits` both true and false. The resulting values should match what the code produces now.